The test for the elite tab's first stage, "Border Post (Elite)", reaches that stage slowly. It first plays stage 101 of the main line through the UI with three heroes, then clears two heroes out of the saved lineup so that Han Shu fights alone. That makes the test long and ties it to the main-line battle flow. The test should start from a server state where stage 101 is already won and then check only the elite stage, with Han Shu fighting alone.

Right now the script begins with ToFirstStage + FightWithThree, so stage 101 is won through the UI before the elite part starts. The later steps depend on what that run leaves behind. The lineup still holds three heroes, so the script taps _goItemPrefab(Clone)#1 and #2 in the HeroChoicePanel Content to remove two of them and leave Han Shu alone. The elite stage opens only because 101 has been won. I can get the same starting point more directly: after server.Start, and before the try, I set m_iStar = 3 on the server.Player.m_Chapters entry with m_iType == 0 and m_iChapter == 101. The seed's first elite stage should then be open. This is a guess about how unlocking works, and the test's assertions will confirm it. The script then goes straight from PlayerRun.Login to tapping _WarBtn, the first _goItemPrefab, and m_SelectBtn_1 to reach the elite tab.

Because no battle has been played, the lineup is empty, so this time the taps add heroes instead of removing them. I expect Han Shu to be the third entry in Content, so I tap _goItemPrefab(Clone)#3. That index needs checking against the real hero ordering. A lone Han Shu should lose faster than before, so I drop the battle wait from 60 to 40 and keep the fail-retry tap. The existing assertions still have to hold: the pass name "Border Post (Elite)" appears, and m_OnceBtn is absent from the first screen, since elite stages have no sweep.